Some code in the design layout code and nearby files uses roundabout idioms: a type check followed by a separate cast, identity projections before copying a list, and variables declared early only to be filled by an out argument. The code should read plainly, with no change in behaviour.

In DesignLayoutEngine, the font handling first checks whether the element is a Control. If not, it tests `element is TextBlock` and then casts `(TextBlock)element` again to set FontSize or FontFamily. Otherwise it falls back to TextElement attached properties. The type check and the cast repeat the same work. A pattern variable (`element is TextBlock textBlock`) does the test and the binding in one step. It keeps the branch order and the fallback exactly as they are. I'm not using `as` with a null check, because the pattern form matches the `element is Control control` branch just above it.

This is a readability pass and touches other files in the same spirit. The override clone drops `Select(item => item)` before `ToList()`, which still gives a new list. TryLoginAsync returns the awaited call directly. The error-body parser declares errorElement inline at its first use. No test should see a difference. Existing layout tests that set fonts on TextBlocks and on Controls only need to keep passing.